In the forest battle scene, the camera should follow whichever unit is acting. Today it does not keep the active unit near the screen centre. It should frame Aurora on the player's turn and the Wolf once the turn passes, so players can always see who is acting.

ForestBuilder currently creates a bare "CameraSettings" object and sets only cameraType to Isometric. The object sits at its default transform, and no boundsRect is set. A camera that follows a unit probably needs a region to stay within and a sensible starting view. Without bounds, the follow is likely clamped to nothing useful. I need to check how CameraSettings and CameraController consume boundsRect. I give the settings object a position at the middle of the 9 x 6 grid, (4, 0, 2.5), and an isometric rotation of 30°/45°. I give it a boundsRect from -20,-12 spanning 40 by 24, which covers the grid generously.

I keep this in the scene builder rather than hard-coding it in the controller, because each scene describes its own view. A test should start a battle and check that Aurora is closer to screen centre than Wolf. After SelectEndTurn, the reverse should hold. The world test should also confirm that the forest scene actually loads.